The picture test fails whenever the form's layout changes, such as a control being moved or resized, or a different DPI or font. It asserts one fixed pixel rectangle. What it should check is that choosing no picture leaves the picture box where it was. The timer test's ending should also be tidied.

After PickPicture(null), the test checks two things. It checks that the PictureBox still holds the same Image, which is right. It then compares picture.Bounds with a literal Rectangle(177, 45, 50, 200). That literal ties the test to one designer layout and probably to one DPI scale, so it breaks for reasons that have nothing to do with the behaviour under test. I plan to record picture.Bounds just before the null pick, next to the saved Image, and assert that the bounds are equal afterwards. This keeps the real point, that cancelling changes nothing, and drops the dependence on coordinates. I prefer this to updating the numbers, since new numbers would go stale the same way.

The timer test ends by setting display.TimerGo back to false after its assertions. That reset runs only when every assertion passes, so it gives no real cleanup. I want to remove it. I still need to check that the fixture's teardown stops the timer or disposes the display, so that a running timer cannot leak into later tests.